The application waits for the receiver device by pinging it before each scan or command, but the device's IP address is hard-coded as a literal in every one of these waits, across many receiver handlers. Installing it on a network where the device has a different address means editing and rebuilding the program, and if one copy is missed that handler waits forever on the wrong host. The device address should be configurable without recompiling, and every wait in the application should use that single configured value. Behaviour should otherwise stay the same.

Every handler in this part of Form1 follows the same pattern. It sleeps briefly, then makes one ping_at.Send to the device inside a try block whose catch swallows the exception. It then stays in a while loop, re-pinging every 10 ms until DonenCevap.Status equals IPStatus.Success. Only after that does it re-enable tabPage2 and restore the cursor. Each of these calls names the device by the same fixed address literal. The same ping-and-wait loop, in some places without the try block or the sleep, repeats in the other partial files of Form1, so the address appears in dozens of places.

The problem is that the address lives in code. A site with a different network layout cannot use the program without a rebuild. Because the literal is copied and not shared, a partial edit leaves some handlers pinging the old host. Those handlers then spin forever, since the loop has no exit other than a successful reply.

I'll read the address from the application settings at each call, through Properties.Settings.Default. The settings entry probably still has to be added to the project's settings definition and config file with a sensible default, and I need to check that it is typed as a string so that Send accepts it directly. I considered a single shared constant or readonly field on Form1. That removes the duplication but still needs a rebuild for a new address, so it doesn't solve the actual need. The repeated try/ping/loop blocks also suggest pulling everything into one helper method. That would be cleaner, but it would change the structure of every handler, including their differing catch bodies. I'm keeping this change to a straight substitution so the behaviour is easy to compare. Reading the setting on each call rather than caching it also means a value changed and saved at runtime takes effect on the next ping.

There are edge cases around a bad value. If the setting is empty or not a valid host, Send throws. The first call is guarded, but the retry calls inside the while loops are not, so the exception escapes from there. If the first call throws before DonenCevap has ever been assigned, the loop condition dereferences a reply that may be null. These paths already exist with the literal, but a configurable value makes them easier to hit, so they need a look afterwards. For now the default setting value has to be a valid device address.

Other partial files of Form1 need work alongside this. The same replacement applies everywhere the literal appears. Several of those files also redeclare fields such as DonenCevap, ping_at, the Receivers array, the previous-value arrays and the status flags. Since they are all parts of one class, only one declaration of each can remain, so the duplicates have to go while the copy that stays keeps the shared state intact. One file also needs its static sifre field declared, alongside the sfr1 and sfr2 the others already have. After the edits, a search across the project should find no remaining occurrence of the address literal.

A test should pin down that, with the setting pointed at a reachable host, each handler's wait ends and tabPage2 is re-enabled. It should also show that changing only the setting redirects every handler's ping without a rebuild. A compile check confirms that no duplicate field declarations remain across the partial files.